Every time a payment starts, a new power (or fuel) preparation view is created, and it subscribes to the static Pay_VM events. Old views never unsubscribe, so views that are no longer on screen keep receiving and handling the same events. Only the view currently on screen should react, and replaced views should not stay alive.

Right now the PrepareTNDpayPower constructor subscribes EvseSelected, MileageSelected, AdditionalInfoSelected, PinSelected, StartSelected, EditField and ShowMissingContentFrame to static events on Pay_VM. Nothing ever unsubscribes them. The existing comment even says so: every constructed instance stays subscribed and reacts to the same events. Pay_VM builds a fresh view for each payment, so detached views pile up. Each one still runs its handlers against frames that are off the screen, and the static delegates keep those views alive.

I'll drop the subscriptions once the view loses its parent by handling ParentChanged and acting when Parent becomes null. That event fires when Pay_VM swaps the view out. It ties cleanup to removal itself, so Pay_VM doesn't have to track its old views or call a dispose method. One case needs a look: a view that is removed temporarily and then re-parented would not subscribe again. That is probably fine, because Pay_VM replaces the view rather than reusing it. PrepareTNDpayFuel needs the same treatment, including its onPumpSelected and onFuelSelected events. The test should assert that after a new view is created, one of its events' invocation lists has exactly one handler targeting that view type.